The project no longer builds against the current shared libraries. Several files still import namespaces that are gone or unused, and some refer to older type, member and class names. The code should compile cleanly again without changing its behaviour.

In this file the header imports many LanveRix namespaces: UI, Uma and its subspaces (BaseLibraryExpand, SkyEnNet, UmaPoint, UmaTable, UmaUtilityToolkit, UmaAlgorithm, UmaInterface), UCommon and SkBaseBusiness. The body of the namespace LanriNex.CADBase.Engine.CADToFile probably relies only on LanveRix.Engine.CadDatOp, Autodesk.AutoCAD.Geometry and System.Windows.Forms. Any import that names a namespace the referenced assemblies no longer provide stops compilation. So I keep those three imports and drop the rest. I am not rewriting the body to work around the missing namespaces.

I still need to check that nothing in the body resolves through a dropped namespace. If something does, the build will flag it, and I will qualify or move that reference rather than put the import back. Other files need the same cleanup, plus renames: GisData becomes TabOps, FlyController becomes Exp, Points becomes ps, Point3d2 becomes V3d, and IGeometry becomes Geometry. The check for this file is a successful build.